The monitor's timing and size limits are scattered as bare numbers: 5000 history records as the "large" threshold, 5000 as the cap on displayed rows, a 60-second rebuild interval for large histories, 30 seconds before releasing data while hidden, and 6500 ms to wait on quit. They are hard to find and tune, and easy to change in one place but not another. Each limit should be defined once under a meaningful name. Behaviour should stay exactly as it is today.

The history rebuild returns early when the period hasn't changed, the source has more than 5000 records, and less than 60 seconds have passed since `_histBuiltAt`. The note under the grid uses the same 5000 boundary, with `<=`, to decide whether to show the "refreshed every 60 seconds" text. The row loop stops adding `ToHistoryRow` results once `rows.Count` reaches 5000. `ReleaseWhileHidden` waits 30 seconds after `_hiddenSince`, and the quit poll in another file gives up after 6500 ms.

The two 5000s look alike but mean different things. One is the source size above which rebuilds are throttled. The other caps how many rows go into the grid. Folding them into one constant would tie together two knobs that should move separately, so I give them separate names. The rebuild check and the note text must keep using the same threshold, with the same `>` and `<=` comparisons, so the note appears exactly when throttling applies. The note string itself still spells out "60秒" by hand, so it needs a look: it should probably be built from the refresh constant, so the message can't drift from the real interval.

The constants probably belong with the other fields of this partial class, and the quit timeout goes in the file that owns the poll timer. A test should pin the boundaries: 5000 records are not throttled and 5001 are. Row output stops at the cap while `_histShown` still collects every match. The hidden release fires only after the configured delay.